Several test files read private fields by reflection, and each does it its own way. One has a local static `Field` helper. Others spell out `typeof(X).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` inline. The result is repeated boilerplate and an extra `using System.Reflection` in files that only need it for this. I want one shared way for tests to read a private field by name, with the existing call sites switched to it and behaving as they do now.

In the save/load test file, a private static `Field(object o, string name)` calls `o.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(o)`. It is used to reach a chest's `inventory` and its `bar`'s `inventory`. Other test files do the same thing inline. The HUD test reads `invBig` from a `PlayerHud` this way, and the crafter test reads `inv` from a `Crafter`. The shared fixture class, `GameFixture`, already holds static helpers like `Hotbar`, so it is the natural home for a public static `Field`. I'll move the helper there unchanged, with a short doc comment. Then I'll call `GameFixture.Field` everywhere and drop `System.Reflection` from the files that no longer use it directly. The crafter test still looks up `Craft` with `GetMethod` and `BindingFlags`, so it keeps that import.

One behavioural detail needs care. The inline calls resolve the field on a named type (`typeof(PlayerHud)`, `typeof(Crafter)`), but the helper resolves it on the runtime type via `GetType()`. These match only when the object's actual type declares the field. With non-public instance lookup, a private field declared on a base class isn't found from a subclass, and `GetField` returns null. `hud` should probably be a `PlayerHud` itself, but that still needs a check. No new test is needed. The existing assertions on the chest's shared inventory, the big inventory's `Show` toggling, and crafting results already pin down that the refactor reads the same fields.